The C# binding for MapView is incomplete. Java's `setDynamicMarkerLocation(String, String, Location)` overload, the one without the trailing double, has no managed counterpart. Callers can only reach the four-argument form.

`removeHaloPulse(String)` has a managed wrapper, but Java has nothing to call back into. A managed subclass that overrides it therefore never sees calls that originate in Java.

I want C# code to be able to call `SetDynamicMarkerLocation` with just the two ids and a location, and I want overrides of both methods to work when Java calls them. I'd also like the file's unused imports gone.

Today this part of the MapView binding covers `setDynamicMarkerLocation(String, String, Location, double)` fully: the managed method, the static handler getter `GetSetDynamicMarkerLocation_..._DHandler` and the matching `n_` callback. The three-argument Java overload has none of these, so a C# caller has to pick the four-argument form and supply a double. There is also a `RemoveHaloPulse` wrapper that creates a Java string for its argument and deletes it in a `finally`. I see no static handler getter or `n_RemoveHaloPulse_Ljava_lang_String_` callback for it. If its `Register` attribute names a connector like `GetRemoveHaloPulse_Ljava_lang_String_Handler`, the runtime has nothing to resolve when it registers natives for a managed subclass. Java-side calls to `removeHaloPulse` would then either fail or skip the override. I still need to confirm the exact connector string on that attribute.

For the missing overload, I'll write it in the same shape as its neighbours. It caches the method id in `id_setDynamicMarkerLocation_Ljava_lang_String_Ljava_lang_String_Lus_sollanex_me_Location_` against `class_ref`. It converts both strings with `JNIEnv.NewString` and packs three `JValue`s. When `GetType () == ThresholdType` it calls virtually; otherwise it calls nonvirtually against `ThresholdClass`. The two local string refs are deleted in a `finally`.

The tempting shortcut is to make the three-argument managed method forward to the four-argument one with some default double. I'm not doing that for two reasons. I don't know what default the Java side uses, and guessing would duplicate Java's logic. It would also bypass any Java subclass that overrides the three-argument method. Binding the real JNI signature keeps dispatch faithful.

The C# overloads differ by arity, so the name `SetDynamicMarkerLocation` is fine. The JNI descriptors differ too, so the `Register` attributes don't collide.

The callback side needs a getter that lazily creates the delegate with `JNINativeWrapper.CreateDelegate`. For the location setter the delegate type is `Action<IntPtr, IntPtr, IntPtr, IntPtr, IntPtr>`; for removeHaloPulse it is `Action<IntPtr, IntPtr, IntPtr>`. Each `n_` method resolves `__this` with `GetObject<MapView>` and reads strings with `JNIEnv.GetString`, all with `DoNotTransfer`, because the references belong to the JNI frame. The location setter's callback also resolves the `Location` with `GetObject<Location>` before forwarding.

The `id_` and `cb_` fields for the new overload and the `cb_removeHaloPulse_Ljava_lang_String_` field are probably declared in another partial of `MapView`. That needs a check, because a missing or duplicated declaration will break the build. Edge cases worth keeping in mind:
- A null string probably becomes a zero handle through `NewString`.
- A null `Location` goes through `new JValue(p2)` as a null reference.
- Deleting a zero local ref should be harmless, but I want to confirm it.

`System.Text` and `Java.IO` are unused here, so I'll drop those imports. The sibling partials are getting the same kind of import cleanup and filled-in bindings, so this file should match.

A test should cover four things:
1. Calling the three-argument `SetDynamicMarkerLocation` from C# reaches the Java three-argument method, not the four-argument one.
2. A managed subclass overriding `SetDynamicMarkerLocation(string, string, Location)` is invoked when Java calls that overload.
3. A managed subclass overriding `RemoveHaloPulse` is invoked when Java calls `removeHaloPulse`, with the string intact.
4. A null location or null ids don't crash the managed side.